Several shape and protocol sources no longer compile after types moved between namespaces: some lack a needed namespace import and others point at ones that no longer exist. The text shape should build again, and its glyph-alignment result should name what it returns.

The text shape probably uses serialization attributes or types from TELVIBEX.Common.Serialization without importing that namespace, so it fails to resolve them. The other moves, such as TELVIBEX.Common gaining members that shape and SVG files now need, and some stale protocol imports, probably belong to the same cleanup. For this file, I add the import rather than fully qualifying each use, to match how the sibling shape files are written.

While I am in Text, I want AlignGlyphRun's tuple to say what it holds. Its summary describes justify spreading the leftover width over the gaps: a layout of 100, a run of 70 and 4 glyphs give 10 per gap. So the second value is the extra space added per gap, not the total spacing. I rename the elements to Origin and SpacingDelta in PascalCase. Any caller that reads the tuple by element name rather than deconstructing it still needs a look and must use the new names. A test should pin that example, an origin of 0 and a delta of 10, and a run wider than the layout giving a negative origin for Center and Right.